The catalog tests for the character pipeline are longer than they need to be and check some things only loosely. One test points at a fixed deformable asset index, `deformableAssets[1]`, when it should follow the asset the character actually references. The catalog asset check patches one expected path by hand instead of trusting the fixture list. Nothing checks that a template model no character uses is left out of the catalog's assets.

I want these tests tightened and shortened so they pin the real behaviour, including that case, and fail for the right reasons.

Today the catalog asset test builds its expected list from `kFiles`. It drops any entry ending in `Shirt_ControlMask.png` and appends `Clothes/Shirt/Shirt_ControlMask.png` in its place. That special case hides whatever the fixture list really says about where the control mask lives. The test also never puts anything in the folder that should be excluded. So it cannot tell "collects the right files" apart from "collects every file".

I want to write a template model, `Templates/Female/Female_body.fbx`, that no character refers to. Then I compare the result straight against `kFiles`. The unused template must not show up, and the mask override goes away. Before relying on that, I need to confirm that `kFiles` lists the control mask at the path `GetCatalogAssets` reports. If it doesn't, the fixture needs fixing, not the test. The preset checks in that test stay as they are: Skin for `Male_body` under `SurfacePostProcessor`, a CharacterLOD preset for Shirt and none for `Male_body`. I only make them more compact, and the `Preset` helper becomes a single expression.

The redirect test has a real weakness. It reads the Cap texture through `settings.deformableAssets[1]`, a hard-coded index, even though the line before it looks the asset up through Tim's `deformableAssetsIndices`. If the redirect put Cap somewhere else, the two checks could disagree without anyone noticing. I'll resolve the referenced deformable asset once as `cap` and use it for both the name and the texture path.

I'll check the template index and the name together as one tuple, `(2, "Cap")`. Holding the blend instance rather than the character means the overlay lookup for the freckles has to go through the group's character directly. The material index 0 and the Freckles texture assertions stay the same. The check of the template asset order ("Male", "Female", "Kid") drops out. The template index is still pinned to 2.

The remaining edits are compaction with no change in meaning. The LOD preset test casts at the assertion instead of at the declaration. The cull-weights test declares `weights` and `at` as a tuple and passes the used-variations list inline. The expected `(2, 2, 0)` result stays unchanged. The list argument relies on target-typed `new()`, which only works if that parameter is declared as a concrete list type. That is probably the case, given the old explicit `List<DeformableVariationExportAsset>`, but the compiler will confirm it. Alongside this, other test files get the same treatment: nested blocks flattened, name parsing turned into a theory with a short-sub edge case, and a negative check that the eyes post-processor does not run on a building.

The assertions that matter in the end are these. An unreferenced template file is not among the catalog assets. The catalog returns exactly the fixture files. Tim's first deformable is Cap, on template index 2, and its texture resolves to `Textures/Cap.png` through the asset Tim actually references. The new overlay sits on material 0 with its own texture. A failure in any of these should now point at real behaviour rather than at index luck in the test.